When a player starts a championship fight, the fight is set up from the player's regular arena record, not from his entry in the championship room. Figures such as the name on the result screen can therefore differ from what the championship room shows. The player should appear in the fight and on the result screen exactly as the room presents him. The arena tests should also check the paid-and-entered signup more robustly, and they should close the championship windows they open so that later tests start from a clean screen.

Right now OnBeginChampionshipFight takes the group's winCid and the defender from the room's current group, which is correct. For the attacker, though, it passes Singleton<ArenaMgr>.Instance.playerArenaInfo. That object comes from the ordinary arena, not from the room, so the left side of the fight and of ArenaResultWindow can disagree with the championship room's record of the player. I'll pull the player's ArenaInfo from championship.roomInfo.GetArenaInfo, keyed by the player's id from PlayerInforMgr, and pass that to BeginFight. Everything else in the call stays as it is: team, TeamType.Arena, SendType.CreatTourment. I still need to confirm that GetArenaInfo can't return null once the player is seated in the room. The existing guard only covers the result code and a null group.

In the fight test I'll assert that ArenaResultWindow/VSInfo/Lbl_NameLeft reads "Demo". That pins down that the result screen shows the room's name for the player. After returning to ChampionshipWindow, the test should click its Btn_Close so the window doesn't leak into whatever runs next. The log test likewise leaves ChampionshipLogWindow and ChampionshipReadyWindow open. I'll close both there and wait until the ready window is gone.

The signup test currently waits only for ChampionshipReadyWindow to open and then checks the money in a separate assertion. If the window opens before the money is deducted, that check can fail even though nothing is wrong. I'll wait on both conditions together, money equal to gold minus 4000 and the ready window open, so the test passes only once the player has paid and is in the room.